The "fj-fragment" attribute key, which marks imported EvdaRen fragments and documents, is typed as a raw string literal in several places: where it is set on insert, where the processor marks documents, and where it is checked. A typo in any copy would silently break detection. Every use should refer to one shared definition of the key.

In this data class, an object counts as an imported fragment when it is a Fragment3D or a Document whose int attribute "fj-fragment" equals 1. The same string is written in OnFJFragmentInserted and in the processor that marks imported documents. Nothing ties these copies together. If one of them drifts, the check still compiles but returns false for real imports. I'm moving the key onto FJImportedObject as FRAGMENT_ATTRIBUTE_KEY and pointing the setter sites and both checks here at it. Doing only the checks would leave the writers free to drift.

The comparison stays "== 1", so behaviour for existing documents is unchanged, provided the constant's value is exactly "fj-fragment". Other literals such as "fj-image-path" and "fj-nodecount" stay as they are for now. They could get the same treatment later. A test should mark a fragment through the insertion path and assert that this check recognizes it. It should also pin the key's value, so older saved files keep matching.